The claim-field editability checks in the shared project model no longer build against the current libraries. The project info document now exposes whether a project is an assignment as a property instead of a method. The estimate state's availability check now expects the core tables' feature enum rather than the Jalterel project one. The claim number, policy number, cat code and wind/hail checks need to compile again. Each check must give the same answer as before for assignments, read-only claims and each transferred/mode feature flag, so users can edit exactly the fields they could before.

Each Modifiable getter follows the same pattern. It returns false for IsClaimReadOnly, except the wind/hail one, which ignores it. It reads whether the project is an assignment through `_projInfoDoc.IsAsgn()` and asks `_xm8State.IsAvailable` about a flag: ClaimTransferred, PolicyNoTransferred, CatCodeTransferred or HasWindHailMode. Two things broke underneath. IsAsgn is now a property on the document, so every call needs the parentheses dropped. And `_xm8State.IsAvailable` takes `Core.Interface.ITables.AvailableEnum`. The existing `using Jalterel.Core.Project` brings Jalterel's AvailableEnum into scope, so the unqualified `AvailableEnum` binds to the wrong type.

Other files changed alongside this one fully qualify the core enum at each call. Here, though, the enum appears in every getter. So I prefer a using alias that pins `AvailableEnum` to the ITables one, with a short comment saying why. That keeps the bodies untouched apart from IsAsgn. It also makes clear that this file only talks to the state, not to the estimate operations, which still take Jalterel's enum elsewhere. I'm keeping `Jalterel.Core.Project` and the ProjDoc extensions import. Other members probably still need them, and I'll check before pruning anything.

The risk is semantic rather than syntactic. I have to confirm that the ITables enum has members named ClaimTransferred, PolicyNoTransferred, CatCodeTransferred and HasWindHailMode, and that they mean the same features. A same-named member with a different meaning would compile silently. The negated local names stay as they are, for example transferredAssignment being true when the flag is absent. Tests should pin each getter across three axes: assignment or not, flag available or not, and IsClaimReadOnly on or off. They should also confirm that the wind/hail check still ignores read-only and that the cat-code pair differs only in touch mode.